The PCA/reliability calculator gives wrong results. A variable's covariance with itself comes out as 1.0 rather than its variance. Covariances land in the wrong matrix slots when the chosen variables are not the leading table columns in order. Rows where the first variable is missing still count. The number of components kept for a minimum-variance target is one short. The intraclass coefficient is scaled by the row count rather than the number of items. A constant variable fills the correlation matrix with non-finite values. These figures feed reported statistics, so each needs to be correct.

The pairwise covariance routine returns 1.0 early whenever column1 equals column2. That treats the diagonal as a correlation, although the rest of the code reads it as a covariance. CovallDt adds covariancematrix[i][i] into trace, and the correlation step divides by sd[i] * sd[j]. So I drop the shortcut and let the diagonal be the weighted variance. CovallDt places each row at index1 - index2, but both indexes come from inputData.Columns. Whenever the selected variables are not the leading table columns, in order, the row goes to the wrong slot or out of range. The matrix is laid out in variableNames order, so I take both positions from variableNames. index2 is then normally 0, and the existing catch branch that uses index1 stays as it is. The weighted sums test only yTemp against missingvalues. xTemp has to be tested the same way, or a missing-value code flows into xtotal and xytotal.

The trace update is a read-modify-write on a shared field. CovallDt works one column at a time, so it is probably called concurrently. I put the accumulation under a lock on covariancematrix, in both the normal path and the catch path. Each call writes its own row slot, so the row assignment can stay unlocked. In the eigenvalue loop, i is incremented only after the threshold test, so the component that pushes the cumulative share to minVariance is never counted. Incrementing before the test counts it.

The intraclass formula has the shape k/(k-1)·(1 − numerator/denominator), where k should be the number of items, which is ncolumns, not nrows. For correlation, a zero standard deviation now yields 0.0 in place of NaN or infinity. Tests should cover these cases: a diagonal entry equal to the weighted variance, variables chosen out of table order, a missing value in the first column, an eigenvalue set where a single component meets the target, a small alpha example worked by hand, and a constant column.